The game assembly no longer builds after recent changes elsewhere. In the inventory, shop and consumable code, references to the PurrNet networking manager no longer resolve to the library type, the server bag-snapshot save call no longer matches its signature, and the validation message for a blocked shop/inventory action points at localization keys that no longer exist. I want this code compiling again with unchanged behaviour: clients still route sells, item use and consumables through the server, and players still see a proper translated message when an action is refused.

Right now ToSellItemInShop, Use_Item and the consumable path check PurrNet.NetworkManager.main to decide whether to forward the request to the server. Inside namespace Game that name probably now binds to something else called PurrNet, so the lookup no longer reaches the library. I will fully qualify it with the global alias in all three places rather than renaming whatever is shadowing it. That keeps the conditions exactly as they are: isClient for selling and using, and isClient and not isServer for consumables. The same qualification is needed in the server code that reads the scene state.

The snapshot push after an inventory change calls ServerBagSnapshotService.Current.TrySaveSnapshot(player), but the method now takes a second argument. I will pass null, which probably keeps the old behaviour. I still need to check that null is the intended default. The quest callers need the same null argument. Other quest callers also need updates for the new ApplyInventorySnapshot and TryClaimFinalReward signatures.

The validation log picks between LockitKey.validate_action_blocked_by_karma and validate_inventory_full, and those entries appear to be gone. Instead of restoring them, I will use keys that exist. log_mess_npc_shop_karma_rejected covers the karma case. not_enough_space_in_bag_desc covers the full bag, and the pickup code already shows that key in its bag-full popup. The blockedByKarma branch stays as it is. A test should check that the project compiles. It should also check that a client-only peer still forwards sell, use and consumable requests instead of acting locally, and that each rejection reason shows its own non-empty translated text.